The WORLD tab only lets a player pick a homeworld by clicking a hex on the sector map or by searching for a named world. Campaigns often need a homeworld that does not exist in the published data. The player should be able to enter a custom world by name and hex number and have it become the homeworld. The summary, planet globe and save file should all reflect it and mark it as custom.

Today the world selection panel handles two sources: a hex chosen on the WorldSelectionScrollableSector map, or a world found through search. Either one fills the WORLD summary (for example "Tech D • Law 0 • Pop 9" for Efate) and is saved as HomeWorld. The panel has no way to type in a world that isn't in the sector data. I plan to add a custom-input mode to WorldSelectionPanelVC, reached through a _customInputBtn and the existing OnTypeToggles, with _customWorldNameInput and _customWorldHexInput fields. Applying through WorldSelectionModalWindow.OnApplyBtn should build a home world from those fields rather than from a map lookup. The custom world still needs stats. For Haven at 1811 it should end up with UWP "A786954-C", giving a summary of "Tech C • Law 4 • Pop 9". It keeps its hex number as an int, and the save sets an isCustomWorld flag so loading can tell it apart from a catalogue world.

The PlanetModelVC globe also has to update. A custom world has no sector imagery, so the _globe renderer should fall back to a generic texture, here "earthworld". Other files probably change as well: the HomeWorld save model for the new flag, and the prefab wiring for the new inputs. The existing test grows into a single flow through map, search and custom selection. After the custom apply, it checks the shown summary, the globe's texture name, and the saved UWP, hexNumber and isCustomWorld. The old assertion that Efate is the saved home world goes away, because the save now ends with Haven.